When the Step 7 Safety "already in use" option is hidden but still holds a true value, the configurator treats Safety as present and takes the upgrade path. A hidden option should count as unset, so the default "not present" branch applies.

GetGraphPathValuesForStep7Safety reads GetAlreadyInUseOptionStep7Safety and checks only ValueIsEqualTo(true). That treats an unset option like false, but it ignores visibility. A value the user set earlier stays on the option after the option is hidden, and it still drives the "Safetyvorhanden.Ja" graph path. I make the flag require both Visible and a true value, so a hidden option falls through to the "not present" default. I also update the comment to say that hidden counts as unset.

The SoftwareStep7Safety action's IsUpgrade has the same flaw, and its doc comment even says the hidden case still counts. I change it the same way so the graph path selection and the upgrade decision can't disagree. Another approach would be to clear the value when the option is hidden, but that changes stored state. Checking visibility at the point of reading is narrower. Tests should cover four cases: visible+true gives Ja, hidden+true gives the not-present branch, visible+false or unset gives not-present, and IsUpgrade agrees in each case.